The test fixture boots the game differently from how the host program boots it: the SDK manager lives on its own object instead of next to the entrance. Tests should boot the program exactly as the host does. The fixture's temporary data folder should also be cleaned up after the run.

Today GameFixture creates a GameEntrance object and then a separate "SDKManager" GameObject. The host entry point is moving the SDK manager onto the same boot GameObject as the entrance, since it belongs to the boot scene with it. So the fixture should add SDKManager to Entrance.gameObject, or tests exercise a layout the program never has. With one shared object, anything that keeps or destroys the entrance treats the SDK manager the same way. That should let tests use SDKManager.Instance directly instead of creating and restoring their own instance. The order test in HttpPostAndDownloadTests then only needs to save and restore AppConst.OrderUrl, besides the Lua InterfaceManager it already restores. The AssetManagerTests scene test probably no longer needs to mark every GameObject DontDestroyOnLoad, though that is worth confirming.

GameFixture also never deletes DataRoot, a fresh folder under the temp path for each run, so these pile up. I'll make it IDisposable and recursively delete DataRoot in Dispose, so xUnit cleans up after the shared fixture. Directory.Delete throws if the folder is missing, which I accept because setup always writes it. A test should check that the order request still reaches Lua through the shared SDK instance.